When the player finishes the highest unlocked level and it is the last level in a scene (normal or Halloween), the unlocked-level progress still goes up by one. It then points past the end of the level list. The unlocked level should stop at the last real level, and finishing that level should still return the player to level selection.

Right now, on a level win, the code compares the current level pref with the unlocked level pref. There is one branch for the Halloween prefs and one for the regular prefs. If the two are equal, it raises the unlocked pref by one. Nothing caps that value. So winning the final level stores an unlocked level with no matching entry, and later lookups that index into the levels with it can probably go wrong. The bound I have is totalLevels, and the levels seem to be numbered from 1. So the highest valid level is totalLevels.Length - 1, and I only increment while the unlocked value is below that.

I could clamp after incrementing, or add a separate last-level check in the next-button flow. But folding the bound into the existing condition keeps both branches symmetric. It also leaves the replay-earlier-level rule as it is. I need to apply it to the Halloween branch and the regular branch alike, and update the comment. The test should set unlocked to the last level (6 in the regular flow), win it, and press next. It should then assert that the pref stays at 6 and that level selection is shown. Whether index 0 of totalLevels really is unused is an inference that still needs a look.